The digital output settings (circuit, source and logic for outputs 1 and 2) are modelled as state parameters. The rest of the device model is expected to treat these sub-indices of V_InputOutputSettings as long parameters. They should be long-based parameters that keep their existing device-value-to-state mappings. That way, code expecting long parameters can consume them, and the settings still read and write the same values.

Right now DigitalOutput2CircuitParameter derives from DigitalOutputCircuitParameterBase and wraps a StateParameter. Its GetBuilder uses StateParameterBuilder for V_InputOutputSettings sub-index 11 and declares one state, device value 1 to PushPull. Its siblings for circuit, source and logic on both outputs follow the same pattern. I want all of them moved onto LongParameter and LongParameterBuilder, each keeping its variable id, sub-index and WithState calls. Replacing the whole class would just redo what the builders already express. I still need to confirm that LongParameterBuilder offers WithState, WithSubIndex and WithTitle with the same meaning.

The constructor has to take a LongParameter, so DigitalOutputCircuitParameterBase probably has to move to LongParameterDecoratorBase, as the logic base, which still derives from StateParameterDecoratorBase, has to as well. The source base probably needs the same. I'll also add the Long namespace import where needed and check any callers that pass a StateParameter. A test should pin down that the output 2 circuit builder produces a long-backed parameter at sub-index 11 where device value 1 resolves to PushPull. It should also cover the reversed logic mapping on output 2 and the source parameter that declares no states.